On a Shtrih-protocol POS running the ADK behaviour scheme, an item's excise stamp is printed as a text line (for example "АМ: 0123456789AB") just before the sale command. Today that stamp is lost, and the item in the operation sent to the OFD has no excise stamp. The stamp should be taken from such a line when the scheme's regular expression for the item's excise stamp matches it and text-block parsing is on. The stamp must reach the item the line precedes. Schemes that do not read stamps this way, such as MARASH, should keep leaving the stamp empty.

The receipt-from-commands test starts the service through the `Start` helper. That helper builds a `ServiceFixture` with a scheme, settings and an optional ticket request creator, and it has no way to turn on text-block parsing. The ADK and MARASH cases currently pass empty settings, send 0x8D to open the receipt, then a sale, two discounts and a close, and check the amount, the item name and the merged discount. Nothing covers a line printed before the sale. For ADK, the excise stamp arrives in exactly that way: a 0x17 print command whose text holds "АМ:" followed by the stamp. The line belongs to the sale's text block, so it can only be seen when text blocks are parsed.

In the ADK scheme, text collected before a sale probably has to be attached to that sale's text block. The `RegEx.Item.ExciseStamp` setting then needs to be applied to the block to fill the item's `ExciseStamp`. I still need to check how the ADK scheme groups preceding text with the next sale and where item regexes are evaluated. That part lives outside this test file. I'll use the setting-driven regex rather than hard-coding the "АМ:" prefix in the scheme, because stamp line formats differ between sites and the settings string is already the way schemes are tuned.

For the helper, I'll add an optional `parseTextBlock` parameter that defaults to false and pass it through to `ServiceFixture`, which already accepts that name. Other tests keep their current behaviour.

The theory gains an expected-stamp column: "0123456789AB" for ADK and null for MARASH. Both cases get the same regex setting, the same parsing flag and the same printed "АМ:" line. That way the MARASH case pins down that the extra line neither breaks its discount merging nor leaks a stamp. The existing checks must still hold with the extra line in place: the amount stays 90, the name stays "Хлеб белый", and a single "[Скидка]" modifier of 10 remains. The printed stamp line should not turn into a second item or change the item's name. One edge case needs care: the regex is anchored with `^` and `$`, so the stamp must be matched against that single line, not against the whole block joined into one string.